Combat sides are named inconsistently. The combat setup tags the two players as user and opponent. The turn sequence talks about red and black, and the result popup uses yet another colour naming. The user's side should be the blue side and the opponent the red side everywhere, so the grid, turn order and popups all agree. The user's AI should never act randomly.

Today CombatManager builds Attacker and Defender as CombatPlayer instances. Each gets Team.User or Team.Opponent, depending on whether userSide matches its UnitTeam. TurnsSequenceManager, by contrast, alternates between Team.Red and Team.Black and refreshes the grid with those. So the "team" the grid is coloured by is not the one the players carry. I want a single two-colour vocabulary: the user's side is Blue and the opponent's is Red. Blue replaces Black in the turn sequence too, so a "red" turn item and the player whose team is Red line up. The mapping must still follow userSide, including when DeployingDefense puts the user on the defender side. Other readers of Team.User, Team.Opponent or Team.Black, and the skin ColorName casing, probably need the same sweep.

While setting up AIs in the fight state, the opponent gets MissionData.OpponentAIRandomChance. The user's AI call gets no such argument. I'll pass 0 explicitly so the user's automated play is deterministic and the intent is visible. A test should pin down that the user ends up Blue whichever side they deploy on, and that the opponent is Red.